The main window calls the customer page by names the page doesn't expose, such as getting the selected customer, editing, deleting, saving and loading customer data, or checking whether a statement can be produced. So those calls fail to build. The customer page should answer to those names and do the existing work behind each one.

The customer page already has the real operations: the Customer and Statement members, UpdateCustomerRow, DataListView_RowDoubleClickedEvent for editing, DeleteCustomer, OkToClose and Populate. The main window expects other names for them, so the problem is naming, not missing behaviour. Renaming the existing members would probably break other callers inside the page. Instead I add a small region of thin forwarders that map each expected name onto the code already there, the same pattern as the region on the product page. StatementAvailable reports whether Customer is non-null, because a statement needs a loaded customer.

Some points need care. SaveCustomerData calls OkToClose(false), so I need to check what that argument means and make sure saving does not close the page. EditCustomer passes row index 0 with the current Customer, and the double-click handler probably needs to tolerate a null Customer. DiscardEmailClientSetup does nothing because this page keeps no e-mail client state between jobs. Tests should check that each forwarder reaches its target, and that StatementAvailable is false before anything is loaded.